The ranking-page spider no longer builds. Its call to load the cached page does not match how that method now takes its parameters, and its request to create an HTTP client resolves to the wrong factory. It needs to compile again so that paging through ranking lists keeps working.

Two things break here. First, LoadPage's signature probably now takes topIndex and nextPageUrl by ref instead of out, so the call site has to pass them as ref. The locals are already initialised to -1 and "" before the call, so ref is legal and LoadPage starts from those values. It still gets the raw pageIndex, since the clamp to 1 comes after the call. Second, the spider namespace has its own Factory, the one with GetObject for IBookSpider. Inside CYVEREX.Book.WebSpider, an unqualified Factory binds to that class rather than the HTTP one, so CreateObject fails to resolve.

I could rename one factory or add a using alias. Fully qualifying it as CYVEREX.HttpSocket.Factory is the smallest fix, and it is what the other parsers and the LoadHtmlFromSocket helper use, so the call sites stay consistent. A test should check that page 1 still fetches the ranking entry's own URL, that later pages follow the next-page link LoadPage hands back, and that a page index of zero or less is treated as page 1.